Provisioning failures are classified under several different names depending on which part of the app reports them. Duplicate accounts, rejected input, an unreachable directory and unexpected errors each have more than one name. As a result, checks that should recognise a failure type can miss it when the code came from a different layer, and the activity log shows inconsistent error codes. Every layer should report and recognise failures through one shared set of provisioning error codes. The user-facing messages should stay as they are today.

The mapper translates a directory error string, trimmed and lower-cased, into a provisioning error code. Duplicate username and duplicate DN become DuplicateUser. A password policy violation becomes PasswordRejected. Validation failures, invalid requests, invalid DNs and OUs, missing objects and attribute constraint violations all become InvalidInput, and most of the remaining codes fall to Unknown. ToUserMessage then picks fixed wording for the first two. For InvalidInput and Unknown it prefers the directory's own message and falls back to fixed text when that message is blank. Separately, a failed result whose code is "PasswordRequired" is reported as InvalidInput with its own message, even though MapErrorCode has no arm for that string.

The other layers use different member names for the same ideas. The create-user service returns InvalidRequest, DirectoryUnavailable and UnknownError. The activity-details builder compares against UsernameAlreadyExists, while the activity message mapper compares against DuplicateUser. Because of this, a duplicate raised in one layer can only be caught elsewhere through string matching on the message text or the directory's error code. I want a single vocabulary: DuplicateUsername, PasswordPolicyViolation, ValidationFailed, DirectoryNotConnected and Unknown, imported from the ADProvisioningTool.Models namespace by the files that need it. That is probably where the shared enum ends up, so I should confirm where it lives before relying on it.

I could add aliases so both the old and new names keep compiling. I'd rather not. Aliases would keep the ambiguity alive, and equality checks against one alias would still look like they miss the other. Renaming at every use site is mechanical, and the compiler will catch any reference I miss. In this file the work is a one-to-one swap. Each directory string keeps its category, so "duplicateusername" and "duplicatedn" go to DuplicateUsername, the six invalid-input strings go to ValidationFailed, and the Unknown arms stay untouched. The doc comment on ToUserMessage and the comment above the PasswordRequired branch need the new name too, or they will describe code that no longer exists.

Behaviour should not change beyond the names. The fixed messages for the duplicate and policy cases stay word for word, and the rule that the directory message wins over the fallback for ValidationFailed and Unknown is kept. The PasswordRequired branch still ignores MapErrorCode's fallback to Unknown and reports ValidationFailed. One visible effect is the activity log: it interpolates the enum value into its text, so log entries will show the new names. Anything that parses old log text probably needs a look, and the remaining callers of the old names elsewhere in the project need updating as well.

Tests should pin each directory code string, including mixed case and surrounding whitespace, to its expected member, and check that unknown or null input yields Unknown. For ToUserMessage they should cover the fixed text for DuplicateUsername and PasswordPolicyViolation, and for ValidationFailed both the blank-message fallback and the case where the directory message passes through. A failed result with code "PasswordRequired" should come back as ValidationFailed with "A password is required to create this user."